Every full-screen panel and top-bar element in the game's draw code gives its vertical position as zero multiplied by `jukebox.widthFactor`, which is the horizontal scale. A parallel screen class spells the same zero with `heightFactor`. Whoever reads these calls has to stop and ask whether a width factor on a Y coordinate is a scaling bug. The screens already render where they should, so nothing on screen should move. What is wanted is that elements pinned to the top edge plainly read as sitting at y = 0, and that every screen class expresses this the same way.

In the main draw routine, each top-anchored element uses the same expression for the Y argument of its destination `Rectangle`: `(int)(0 * jukebox.widthFactor)`. That covers the start-game texture, the play background, the top bar, the end-screen base, both help textures, the credit texture, the high-score base, and the score and time digits in `DrawScore` and `DrawTime`. The X, width and height arguments are scaled sensibly. X and width use `widthFactor`, and height uses `heightFactor`. Only the Y term uses the wrong factor, and it multiplies a zero.

The value that comes out is 0 for any ordinary finite factor, so nothing renders wrongly today. The problem is that the expression hides this. It looks like a width-versus-height mix-up. A maintainer who copies the line to place something at a nonzero top offset would carry the wrong factor along with it. The sibling screen class makes the same call with `heightFactor`, so the codebase currently has two spellings of one zero, and only one of them looks right.

I could switch the Y term to `heightFactor` everywhere, which would match the other class. I prefer writing a literal `0`. It states the intent directly: these elements sit at the top edge, and scaling does not apply to them. It also removes a multiply-and-cast that does no work, and it leaves no factor that the next copy-paste could get wrong. Real offsets such as 34 or 685 keep their `heightFactor` scaling. I will not touch those, and that includes the top-bar scroll strip at 34 and the end-screen buttons. The edit is only for the places where the scaled value is a constant zero.

On edge cases: for any finite `widthFactor`, zero times it is zero, so the change keeps existing behaviour. If the factor were ever NaN or infinite, for example from a zero-sized backbuffer during setup, the old expression would produce NaN, and casting that to int gives an unspecified value. A literal 0 does not depend on the factor at all. I don't count that as the reason for the change, but it makes the literal no less correct than the old expression. I also need to confirm that each call I edit really has 0 as its base Y and not a small offset I have misread.

The other screen class has the same pattern in its score and time drawing, written as `(int)(0 * jukebox.heightFactor)`. I want the same literal there so the two classes stay in step. After that, I should search the project for any remaining `0 * jukebox.` expressions in `Draw` calls, because some may exist in other screen classes or helpers. I should also check that no caller was counting on these Y values in some other way, for instance by sharing the rectangles for hit-testing. That seems unlikely, because the rectangles are built inline as arguments.

Testing should confirm that nothing moves. A full-screen texture or score digit drawn after the change should still have a destination rectangle with Y exactly 0 and the same X, width and height at several resolutions, including non-square scaling where `widthFactor` and `heightFactor` differ. A quick visual check of the start, play, pause, help, credit, end and high-score screens at a stretched resolution should show the backgrounds and top-bar digits flush with the top edge, just as before.